Passing a name that ends in an underscore, such as "Channel_3_", to MakeUniqueNameUsingTrailingNumbers does not number it off the right base. With "Channel" and "Channel_3" taken, "Channel_3_" should yield "Channel_4", so users get sensible, consistently numbered names.

Today MakeUniqueNameUsingTrailingNumbers computes sBase by calling RemoveTrailingNumber on the input exactly as passed. Only afterwards does it check for a trailing underscore and strip it from stringToAddUniquely. For "Channel_3_" the last character is an underscore, not a digit, so RemoveTrailingNumber probably finds no trailing number and leaves sBase as the whole string, underscore included. The later numbering then works from that base instead of from "Channel", which is wrong. The comment on sBase even says it is taken before the underscore is removed, but the results this gives are not what we want.

The simplest fix is to compute sBase after the underscore is stripped, so "Channel_3" becomes "Channel" and numbering continues from the taken "Channel_3". Inputs without an underscore behave the same as before, because nothing is stripped first. The test should pin down that "Channel_3_", with "Channel" and "Channel_3" taken and case ignored, returns "Channel_4".